The OB graph line view no longer builds against the current measure-module APIs. It still uses older names: a table-priority value for custom tables, the table average/min/max value specs, a gestational-age origin meaning "unknown", and a by-reference form of the averaged-ultrasound value lookup. The view should use the current names so it builds again. Behaviour must stay the same. The title still marks user-defined tables with a trailing "*". The mean, min and max curves still come from the selected table. Gestational age is still hidden when no origin is set. Each fetus's averaged measurement is still plotted.

`UpdateGraph` builds the title and appends "*" when `SelectedTable.Description.Priority` equals `TablePriorityEnum.Custom`. It then fills `TableMeanData`, `TableMinData` and `TableMaxData` through `GetLinePoints` with `ValueSpec.TableAvg`, `TableMin` and `TableMax`. Further down, the code hides gestational age when `GestationAgeOrigin` is `GestationalAgeOrigin.Unknown`. It reads each fetus's value through `TryGetAvgUsValue(..., ref measuredValue)`. The lookup now has an `out FloatValue` signature on the results interface, so the `ref` call cannot bind. The other names belong to the older shape of those enums and need renaming to `UserDefined`, `Mean`/`Min`/`Max` and `None`.

I could keep the old identifiers alive with alias members, the way the category enum keeps `Fetal = EFW`. That would leave two names for each concept, and the bar graph is being moved to the new names anyway. So I update the call sites. With `out`, the `= null` initialiser on `measuredValue` becomes redundant but harmless. The callee must assign the value, and the existing null check after a successful lookup still guards the plot. I still need to confirm that `GestationalAgeOrigin.None` means what `Unknown` meant here, i.e. "no origin chosen". If it doesn't, the genetic-age line would show or hide wrongly. I also want to check that `UserDefined` covers exactly the tables that were `Custom`.

The bar graph matches age-range entries by comparing `Name` to `ValueSpec.Mean.ToString()` and the others. Whatever produces those range names has to emit the new spellings, or the bar values silently stay at -1. That still needs a look. Tests should pin down several things: the "*" suffix for user-defined tables only, non-empty mean/min/max arrays for a loaded table, genetic age hidden exactly when the origin is `None`, and a fetus with an averaged value getting a plotted point while one without is skipped.